In the chat message element's emote handling, the bracketed emote marker is held in a local named `text`. It sits right next to the label's own `.text` property, which makes the tag-stripping loop hard to read and easy to misread. The local should have a descriptive name, with behavior unchanged.

The loop goes over each `EmotePreset` from `LiveResources.GetDefaultValue<List<EmotePreset>>`. For each one it builds the bracketed, lowercased form of `item.description`. If the lowercased `log.Message` contains that form, it strips it from the lowercased label text, trims the result, and queues the emote callback on the sequence. The local that holds the bracketed string is called `text`. The same line also reads and writes `this.Q<Label>("label").text`, so a reader has to stop and check which `text` is meant. I'll rename the local to `emoteTag` and update its three uses: where it is built, the `Contains` check, and the `Replace` call.

This is a pure rename. The existing comment already says the lowercasing throws away the label's original casing, and that stays exactly as it is. Fixing it would change what users see, so it belongs in a separate piece of work. No other files reference this local. Existing behavior should hold: a message containing a preset's tag still shows the trimmed text without the tag, and the emote callback still runs.